When printing the list of students by subsidy category, the "Ghi chú" (notes) column comes out filled with row numbers, just like STT. Only STT should be numbered. Ghi chú should print empty so staff can write notes by hand on the printed list.

The shared list report builds one data cell per entry of ReportModel.HeaderTable. Any cell whose FieldName is "" gets an XRSummary with SummaryFunc.RecordNumber. This form adds STT with no field, and its comment says Ghi_chu has none either, so both columns print the running row number. That rule was meant for STT alone. It hits every column a form leaves unbound on purpose.

Giving Ghi_chu a dummy field, or adding a flag to CellReport, would mean touching every form that builds these headers. Instead, in Garvilin_Report_WELLERIO, I'll number a field-less cell only when its Caption is "STT". I'll bind data only when FieldName is not "", and leave any other cell blank. A column captioned "STT" that does have a field still binds normally. The CellReport summary, the report's doc comment and this form's comment all describe the old rule, so they have to be reworded. A test should print the exemption-category list and check that a row ends with the category followed by an empty last cell, not a number.